Test method names across the suite still start with codes like J19_, J20_ and R1_. These codes duplicate or contradict the names (some are shared by unrelated tests), and they make test runner output harder to read. Each name should describe only the behaviour it checks.

In this map tools test class, three [Fact] methods carry letter-and-number prefixes. One is J19_FrameOfTheTasksSheetIsDrawn and two are J20_. The rest of each name already says what the test checks. The prefixes probably point to some outside numbering. They add nothing a reader can use, and one code such as J20_ spans two different checks. The same pattern shows up in the other map tools tests, the work area tests (J2_ through J7_) and the rule tests (R1_ through R5_). So I strip the prefix everywhere in the same change, not in this file alone. Otherwise the naming stays half old and half new.

Only the method names change. Bodies, attributes and doc comments stay as they are. I still need to check three things: that no two names collide after the prefixes go, that no test filter or trait matches on the old prefixes, and that nothing reflects on these names. The tests themselves should pass as before under their new names.